Several test classes each build the main window on their own: they load the QUALEZA2009 assembly, create TELRORIA.frmVIS by reflection, show it and pump events. The startup test repeats this too. Every test should get the main window built one shared way, the way Startup shows it.

Right now the startup test does this by hand. It loads the QUALEZA2009 assembly, looks up TELRORIA.frmVIS, and creates it with Activator. Then it calls Show and Application.DoEvents so that Load runs and the new system and tool buttons exist. Only after that does it look for pgProperties. ToolsTests and PaletteTests repeat the same steps. They also read the private CurrentSystem field by reflection. I am moving these steps into the shared Networks module, whose MainWindow builds and shows the form the way Startup.Main does. Having one place is better than keeping a private helper in each test class. That way, if the window's startup changes, only one spot needs fixing.

In this file, the lines that create, show and DoEvents the form collapse into one call to Networks.MainWindow. The Try/Finally that disposes the form stays. The assertions stay as they are: the grid's selected item is a QUALEZASystem, plus the manhole sewer tool checks. So the test still pins down what Startup opens with. MainWindow has to show the form and let Load finish before it returns, or the grid lookup will find nothing.